The weekly closing term calculation gives wrong closing dates near the turn of the year and for Sundays. Weeks should run Monday to Sunday, matching how week numbers are turned back into dates. This way a date such as 1 January 2021, or a Sunday like 7 January 2024, gets the correct next closing day.

Today DecodeDateWeek takes the year straight from dttime.Year and the week from WeekOfYear. EncodeDateWeek works the ISO 8601 way, with Monday-to-Sunday weeks that belong to the year of their Thursday. The two probably disagree at year edges, and perhaps on Sundays. So a Friday like 2021-01-01, which sits in the last week of 2020, gets paired with 2021. Get_Mth_DD7 then adds PreDD2 weeks and encodes into the wrong week. I will make the decode ISO as well: find the Thursday of the date's Monday-based week, and take both the year and the week number from that Thursday. ADayOfWeek keeps Sunday as 7.

The rollover check in Get_Mth_DD7 has a related slip. It measures WeeksInAYear against My_Cls_Mth1.MyDate1.Year, not against the decoded MyYear. It has to use MyYear in both the first-half and second-half branches. The test should pin two cases. A Friday start of 2021-01-01, with a one-week offset to Friday, should land on 2021-01-08. A Sunday start of 2024-01-07 should count as the end of ISO week 1 and land on 2024-01-12.